Item types are compared against bare integers all over the scripts: 0 for graphics cards, 1 for RAM, 5 for CPUs, 6 for cases, and so on. This happens in overclocking, selling, inventory handling, buying previews and save data. Readers have to remember the mapping, and comments like "case 0: // GPU" are the only hint. A wrong number silently runs the wrong branch or fails a cast. Part categories should be referred to by name everywhere, and all game behaviour and saved data must stay exactly as it is.

Every script that branches on a part's kind reads `Item.type` and compares it to a literal. In `OverclockManager` this happens in several places. It picks the info label, the starting value and the limit with `case 0`, `case 1` and `case 5`. It picks the extra power with `part.type==1`. It writes back the overclocked stats with another switch. The same literals show up in `ItemFrame`, `ItemData`, `AllItems`, `SellManager`, `Inventory`, `Buying` and `InventoryRestrictions`. A mistyped number there only fails at runtime, as an invalid cast or a missing UI update.

I'll give `Item` named integer constants for each category and use them in place of the literals. An enum would read nicely, but `type` is also used as an array index, as in `ItemButtons[item.type]` and `ItemsInInventory[type]`. An enum would force casts at every such site and could touch serialization. Plain `const int` values keep the field's type, work as `switch` labels, and leave saved data untouched. The value of each constant has to equal the number it replaces exactly.

In the overclock apply switch, labels 6, 8 and 9 fall through with the RAM case. I'm not sure what 8 and 9 mean, so I'll leave that group numeric for now and look at it separately rather than guess. Other files likely still use literals and need a sweep too. Tests should check that overclocking a GPU, RAM and CPU gives the same stats and power as before, and that saving and loading items through `ItemData` and `AllItems` round-trips unchanged.